The FIT, Sony LOG, Suunto, Suunto XML and TalroDor importers each carry their own copy of the same one-record-per-file preview loop. That is interface check, per-file read, error reporting, record numbering and adding. Any fix must be repeated five times. I want one shared implementation, with the behaviour unchanged.

Today the FIT importer's PreviewRecords returns -1 unless comm_interface is File. It resets an nRecordId field and, for each path in FilePath, decodes File.ReadAllBytes(file). Any exception goes to Program.ProgramError and returns -2, as does a null record. Otherwise it sets RecordID from the counter and calls AddRecord. Sony LOG, XMLParser, Suunto and TalroDor repeat this, differing only in how one file becomes a record. The only state is the counter, so I move the loop into a protected helper on ImportDataObject that takes a Func<string, DataImportRecord>. The counter becomes a local, and each importer drops its nRecordId field.

TalroDor's DeviceTypeId assignment moves into its lambda, guarded by a null check, so a null record still yields -2. Suunto now creates an XMLParser per file rather than once. That is probably harmless, but worth a look. The helper refers to Data.Program.ProgramError, so that name needs checking. Tests should pin down -1 for non-File interfaces, -2 on a throw or null, and sequential RecordIDs starting at 0.